The exposure code in the sxImage class is harder to read and maintain than it needs to be. makeImage carries two near-identical calls, one to the gated expose routine and one to the normal one, differing only in which routine they call. Converting binned coordinates to CCD pixels goes through two helpers, one per axis, that do the same arithmetic. I'd like this tidied so the argument list is written once and the conversion exists in one place. Exposure, latch and readout must behave exactly as they do now.

Right now makeImage branches on pack.useGated and calls either SxSDKAccess.sxExposePixelsGated or SxSDKAccess.sxExposePixels. Both calls pass the same ten arguments: camHandle, flags, the camera index, offsets and size converted from binned to CCD pixels, the bin factors, and exposureTime. readImage makes a similar call to sxLatchPixels, without the time. The conversion lives in ccdX and ccdY. Each takes the whole pack and multiplies the binned value by pack.xBin or pack.yBin, then casts to UInt16. The duplication is risky. If the argument order or a conversion changes in one branch, the other branch can quietly fall out of step.

The two expose routines take the same parameters and both return Int32, so I can pick one up front and call it once. I'll declare a private delegate type with that signature, assign one of the two methods to it through a conditional, and call the delegate. The conditional needs an explicit cast on one side, because a method group has no type of its own, and the compiler can't infer a delegate type for the whole expression without it. I could instead keep the if/else and pull the arguments into locals. That is probably just as clear, but the delegate keeps a single argument list and says plainly that only the target changes. I need to check that the delegate's parameter types match the SDK declarations exactly: IntPtr, then UInt16s for flags, index, geometry and bins, then UInt32 for the time. It should also compile against both methods whether or not they are P/Invoke externs.

For the conversion, I'll replace the two axis helpers with a single ccd(binned, bin) that multiplies and casts. Callers then pass the bin factor for the right axis. This drops the dependency on the whole pack, and it puts the axis choice in plain view at each call site, where a swapped bin would be easy to spot. The truncating UInt16 cast stays as it was, so overflow still wraps the same way as before. The return value of the expose call is still ignored, as it is today.

Nothing outside this class should need to change, since everything I'm touching is private or keeps its public signature. A test should check that, for a pack with unequal xBin and yBin, the offsets and sizes handed to the SDK are the binned values times the matching axis's bin. It should also check that useGated alone decides which expose routine is called, and that readImage latches with the same converted geometry.